The decimal cap for measurements is written as a bare 6 in two places in MeasureFormat, once for coordinates and once for fixed patterns. It should have a single named limit, so the two formats cannot drift apart and the ceiling is easy to find and change.

Today Coordinate and Pattern each clamp the requested decimal count to the range 0 to 6 with a literal. Coordinate then formats with "N" plus that count, so thousands are grouped in the current culture. Pattern builds "0." followed by that many zeros, or "0" when the count is 0. Nothing ties the two 6s together. If one is raised and the other is missed, a coordinate and a plain measure shown side by side would round differently. I want both clamps to read from one constant, MaxDecimals. I would rather name the value than pull the clamping into a shared helper. The two callers already differ in format strings, and each clamp is just one line.

I still need to check that MaxDecimals is declared in MeasureFormat with the value 6. If it is, nothing the user sees changes. In the same spirit, GeometryProbe's bare 3% residue factor is moving to a named MaxRestOfShape. A test should pin the clamping at both ends for both paths. Decimals of 10 should give six fraction digits, and a negative value should give whole numbers.